Several context-menu items for camera reference images ("Save image to database", "View image from database", "Save image to PC") take their width from MIN_SIZE_FOR_LIVE_SITE_STATUS, a constant whose name is about live site status, not menus. This ties menu layout to an unrelated setting and is unusual in designer-generated layout code, which the Visual Studio form designer may not handle well. The site tree context menu elsewhere has the same problem. These menu item sizes should be plain fixed widths again, independent of that constant.

Right now the InitializeComponent code sets the Size of saveCamRefToDBToolStripMenuItem, viewCamReferenceImageFromDBToolStripMenuItem and saveAsReferecePictureToolStripMenuItem to new System.Drawing.Size(MIN_SIZE_FOR_LIVE_SITE_STATUS, 22). The height is a literal but the width points at a named constant meant for live site status. It probably got there through a project-wide replace of a number with the new constant, and that replace also reached the designer code. A menu item width has nothing to do with the live status minimum. If that constant changes, these menus would change width for no reason. The designer also tends to rewrite this section as literals when it saves, and it may not evaluate the constant when it loads the form.

The fix is to give these items a literal width of 220 again, keeping the 22 height, text, images and click handlers as they are. I don't want a separate menu-width constant here. Designer-managed code should stay in the form the designer writes, and other items are set up with literal sizes the same way. The other designer file that builds the site tree context menu has the same substitution on items like connectionStatusClearEventToolStripMenuItem, disconnectAllSitesToolStripMenuItem and siteTreeViewSiteSettingsMenuToolStripMenuItem. Their height is 24, not 22, so I have to keep each item's own height and change only the width. Any real uses of MIN_SIZE_FOR_LIVE_SITE_STATUS in hand-written code stay as they are. I still need to search the other designer files for the same constant.

To check, the forms should open in the designer without errors, and a save should leave these lines unchanged. When running, the context menus should show at the same width as before.